The appointment handler tests list the unsupported fields (contacts, mileage, the netmeeting fields, the reminder fields) twice: once in the SetField theory and once in the GetField theory. The unknown "nonsense" field is likewise repeated in both. Nothing keeps the two lists in step, and in the mail tests they have already drifted apart. I want each unsupported field, and the unknown-field case, checked through both SetField and GetField from a single list. The read-only and bad-value cases for SetField should stay separate. Coverage and expected error codes must not change, and the same shape should apply to the other item types.

Right now the appointment tests have two parameterised theories. SetFieldRefusesReadOnlyUnsupportedAndUnknownFields mixes four kinds of failure. The read-only fields (duration, isrecurring, modify, organizer, size) expect -1096. The unsupported fields expect -1101. Meetingresponse is a bad value with -1089, and "nonsense" is an unknown name with -1022. GetFieldReportsUnsupportedAndUnknownFields repeats the ten unsupported fields and "nonsense" and checks for "!!ERROR!!" plus the matching GetField error. Every unsupported-field message has to be written out twice, and it is just "The <field> field is unsupported." in each case.

The root problem is that one fact, "this field is unsupported on this item type", is spread over two independent attribute lists. The mail tests show what that leads to. The SetField list has "task due date", while the GetField list has "to do task ordinal". The two paths were never checked against the same set of fields. For appointments the lists happen to match today, but only by care, not by structure.

So I'll pull the unsupported fields into their own theory, UnsupportedFieldIsReportedBySetFieldAndGetField. It takes only the field name. For that name it asserts that SetField returns false with the -1101 SetField error. It then asserts that GetField returns "!!ERROR!!" with the -1101 GetField error. The message is built from the field name, so the per-row message string goes away and cannot be mistyped. One row now covers both paths, and adding a field later covers both at once. I thought about keeping two theories and sharing a MemberData source. That would still leave the assertions split, and a pure-data row that carries no message is simpler to read.

The remaining SetField theory keeps the read-only rows and the meetingresponse bad-value row. I'll rename it SetFieldRefusesReadOnlyFieldsAndBadValues to match what is left in it. The unknown-field case gets a single Fact, UnknownFieldIsReported. It uses the literal "nonsense" and checks -1022 with "No field found with the name nonsense" for SetField, then the same message for GetField. The GetField part of that Fact matches what the appointment tests already expected, so no behaviour assumption changes here.

One edge case matters. GetLastError is read right after each call in the combined test, so the GetField check must come after the SetField error has been asserted. Otherwise the second call would overwrite the first error before it is checked. A fresh Appointment is built for each call, as before. The operation name in Exchange.Error ("SetField" versus "GetField") is the main thing that tells the two assertions apart, so the test has to pin it exactly.

The same restructuring goes into the task tests and the mail tests so the files keep a common shape. For tasks that means the reminder fields and "schedule + priority". For mail it means "auto forwarded", "flag icon", "is marked as task", "mileage" and "task completed date". The mail GetField unknown-field message used to be "Invalid field name specified". I need to check what the handler actually returns there before I settle the expectation. Other item-type test files probably follow the same pattern and need a look too.